When I pass a relative path to --disc, --open or --preload-media, the launcher forwards it to the player unchanged. The player starts in a different folder, so the path no longer points at the file. Please forward these media paths as full paths, resolved the same way the launcher resolves them when it checks them.

Right now the argument loop copies every option that is not in LauncherOnlyOptions into the forwarded list exactly as given, as the slice args[start..(i + 1)]. The launcher checks a media path against its own current directory. The player runs from a different folder, so a relative --disc, --open or --preload-media value can pass the launcher's check and then resolve to nothing in the player. I don't want to change the player's working directory, because that could affect other relative behaviour. Instead, for these three options only, I forward the option name followed by Path.GetFullPath(args[i]), which resolves the value the same way the launcher's check does. Every other option keeps its given order and form. I'll update the summary comment on LauncherOnlyOptions to say that media paths are made full.

For tests, the forwarding test should pass --open as a path relative to Environment.CurrentDirectory and expect the full path in the forwarded arguments. Base directories get related attention elsewhere. Trimming a trailing separator before building the engines root needs a case where the base directory ends in a separator, the way AppContext gives it.